The transfer-out note report is only tested for remarks stored as an empty string. It is not tested when the data is really absent: remarks are NULL, there are no store options, and the setup has no information. In that case the note should print an empty remarks label and an empty greeting footer. The EAN column should still show the product's EAN code, and printing must not fail.

The current test sets TransferOutHeader.Remarks to an empty string through a parameter and checks only that lblRemarks comes out empty. That misses the likelier real case, where columns are NULL and option rows are missing entirely. The greeting footer and the EAN cell probably depend on StoreOption and on Setup.Information, and either could throw or print junk when those are absent. So I want one test that clears all three sources: Remarks set to NULL, StoreOption emptied, and Setup.Information set to NULL. It should print once and check lblRemarks, lblGreetings and the first bound member of cellEAN, which should fall back to ProductDetail.EANCode. Whether the report code handles this already still needs a look, and the report may need fixes.

I'm also adding a doc comment on the constructor. It explains why the test fakes the app paths: Mono reads the connection string from the root web.config only for an application marked as hosted. That behaviour is non-obvious and easy to break.